The test helper for driving the example's scenes is too thin for tests that go through whole jobs. After loading a scene, it runs only the frame that performs the load, so the new scene's own first frame has not run yet, and anything that scene sets up in `Start` is still missing. Tests also need to start the menu or the arena the way the game does, with the run's counts and bests at zero like a fresh game. They also need to count same-named objects, capture console output, and read private inspector fields.

Today `Load` releases every `KeyCode` through `Input.SetKey`, calls `SceneManager.LoadScene`, and runs one `PlayerLoop.Frame`. That frame performs the load. The scene's objects probably only get their `Start` on the frame after it. A test that checks something like the main menu's `Highscore` text right after loading would read an unset value. So I'll have `Load` run two frames through the existing `Frames` loop: the loading frame and the scene's first frame. Frame-count-sensitive tests, such as one that waits a fixed number of frames before damaging the player, will be written against this new baseline.

Each test should reach a scene the way the example does, so I'll add two entry points that call `GameScenes.Register()` first. The arena one also zeroes `GameStats.Instance`'s `EnemiesKilled`, `FollowersCollected` and the three max fields. `GameStats` is a shared instance, so values left by one test would otherwise change what the next one sees, for example the best-time comparison in `UIManager`. The menu one does no such reset, because the menu reads bests from `PlayerPrefs`, which a test sets itself.

Counting objects by name needs care, because `GameObject.Find` returns only one match. My helper will rename each object it finds to "counted" and loop until `Find` returns nothing. This changes the scene, so a test can't look those objects up by their old name afterwards. It also only counts active objects. For console output, I'll swap `Console.Out` or `Console.Error` for a `StringWriter` and restore the old writer in a `finally`, so a throwing action can't leave the console redirected. Private `[SerializeField]` fields will be read by reflection with Instance and NonPublic flags on the runtime type. A field declared privately on a base class won't be found there, and a wrong name probably fails with a null reference rather than a clear message. Tests should check the menu's highscore text and the knight count after a level gain.